Conversion often reports "completed Successfully" when it is not true. If one table's schema cannot be read, every table after it is silently skipped. Rows with geometry columns produce broken INSERTs. In stored procedures, word replacements corrupt identifiers: category, checkout, name_length and ntext all get mangled. One procedure that cannot be translated stops every procedure after it. MySQL errors are swallowed. The conversion should carry on past a failing table or procedure and produce valid SQL for spatial rows and ordinary identifiers. At the end it should say "completed with errors" and name the object and error that failed.

Today the table loop wraps FillSchema in a bare catch that breaks, so one unreadable table ends the loop without a word. The outer catch blocks around row copying are also empty. The insert-building code adds a comma after each value. The four geometry branches (the GeomFromText variants and the inst1 "))" case) append their value with no separator. Those are the only ones that leave the comma off, so a geometry column that is not last runs straight into the next value, and MySQL rejects the statement. The MySqlException handler p6 only acts on its existing error_msg_intrrupt path. Every other error number vanishes.

The stored-procedure translation is a chain of plain string Replace calls, and most of them hit substrings. Replacing "len" turns "length" into "lengthgth" and name_length into garbage. Removing "go" turns category into "catery". Removing "input", then "output", then "out" eats checkout. Replacing "text" turns ntext into "nlongtext". The loop also breaks on @@error or rowcount, and on a failed Remove while stripping TRY blocks. Either case abandons every remaining procedure. A MySqlException while creating a procedure is caught and dropped.

My fix has three parts. First, I replace the risky replacements (text, len, stuff, go, input, output, out) with Regex.Replace using \b word boundaries. I do not try to build a real tokenizer. The rest of the chain is plain Replace, and a boundary check is enough for the identifiers users actually hit. The matching is case-sensitive, like the plain Replace calls it replaces. The rest of the chain already matches lowercase only, so the text is probably lowercased earlier, but I should confirm that. Second, every break that abandons the loop becomes continue, so one bad table or procedure costs only itself. Third, I wrap each procedure iteration in its own try/catch so anything unexpected is reported under storedprocedure[jj] and the loop moves on. Inside that try, continue stays legal because it is not in a finally.

For reporting, each of those catch sites, and the previously empty ones, passes the object name and exception to conversion_error. Table errors use chktb.CheckedItems[i]. Procedure errors use name_stp once it is known, or the list entry otherwise. For p6 I report only when Number is neither 1146 nor 0, so those two codes behave as they do now. I still need to check that conversion_error feeds the final message box, producing "completed with errors" followed by the name and the MySQL text. The tests expect exactly that shape.

The form has two near-identical copies of all this logic, one around line 160 and one around line 2700, and the same holds for the procedure section. Every edit has to go into both copies, or the two sign-in paths will drift apart. I also need using System.Text.RegularExpressions.

For tests, SQL sign-in with views and procedures should now end with a single message starting with the count_all failure. That procedure has no parameter list and no ";" after its call, so MySQL refuses it. The shared constant then belongs in the main conversion tests, and the Windows sign-in tests should point at it. The tables, keys and rows should still arrive. The procedure theory should cover the remaining flag combinations. It should show that a procedure with @@ROWCOUNT is skipped without stopping the others, that both TRY blocks and the argument-less EXEC are handled, and that category, checkout, name_length and ntext come through intact.